The lookup method on SourceDisplayManager that returns the SourceDisplay marker for a given GeoSource is named GetSourceDisplayForsource. The lowercase "s" in "source" breaks the PascalCase convention that the rest of the codebase follows. The odd casing makes the method harder to find by name or autocomplete, and it reads like a typo wherever it is used. The method should be spelled with normal casing. Every caller should use the corrected name: the source-bucket logic and the UI and integration tests. Behaviour must not change.

The static method on SourceDisplayManager takes a GeoSource and returns the matching SourceDisplay. It does the lookup under sourceDisplayListLock. Its name ends in "Forsource" with a lowercase "s". The rest of the API uses PascalCase: RemoveDisplaySource, UpdateSourceDisplays, GetNewSavedMobileSource. This one name is the odd one out. It is hard to find by searching for "ForSource", and every call site looks like a spelling slip. There is no functional problem. The issue is purely about naming consistency.

I want a plain rename to GetSourceDisplayForSource, with the signature and body left exactly as they are. I could leave an old-named method that forwards to the new one, perhaps marked obsolete. That would only make sense if code outside this solution depended on the name. All the callers I know of are internal: the data-layer bucket code and the test projects. A forwarder would just keep the inconsistent name alive. So I am renaming it outright and updating every caller in the same change.

The callers in the data layer are these. The primary-source removal path passes the result to InvalidateSourceDisplay. The primary-source setter does the same for the new value. The s_HeadingChanged and s_LocationChanged handlers fetch the marker before checking locality and ActiveBucket. The UpdateSource path sets BackColor and Width from the SourceData. All of these switch to the new name with no other edits. I should still search the whole solution, including any designer or form code, for leftover "Forsource" references. In C# the compiler catches any I miss, but a quick search keeps the build from failing partway through.

In this test file, the ClickMarkerItem helper looks up a marker to drive its context menu. Several assertions also use the lookup:
- a marker exists for a second added site;
- the deleted primary no longer has one;
- a third saved mobile source gets a marker;
- Width reflects Size 18 after UpdateSource and again after reloading the saved sites;
- the Mode becomes Playback after UpdateSourceDisplays.

Another test file fetches the marker for the primary after the form is shown and checks that it belongs to that form. All of these need the new spelling.

C# is case-sensitive, so the old and new names are different identifiers. There is no chance of an overload collision or a silent rebind. Reflection or string-based lookups of the method name would be the only way to miss a caller, and that is probably not used here, though a text search settles it. The method's null return for an unknown source does not change. The tests depend on that in both directions, Assert.Null for the deleted site and Assert.NotNull for the added one.

The existing tests already cover what matters. They still pin down that the lookup returns the right marker, returns null after deletion, and reflects size and mode updates. If they compile and pass with the new name, the rename has kept behaviour intact. I do not plan a new test aimed only at the name. The compiler enforces it, and the current assertions cover the method's semantics.